When a Snowflake masking policy body is built through the emitter instead of parsed, its printed text comes out wrong: the arrow between the return type and the masking expression does not appear as it should. Built bodies should print exactly like parsed ones, so generated CREATE MASKING POLICY statements are valid.

SfEmit.Instance.MaskingPolicyBody takes the return type (ArgTypeToMask), the expression (ExprOnArgName) and the argument list (NameDataType), and builds the body's own tokens itself. Parsing gives the right text, so the fault is probably in how the factory makes the arrow token: the wrong token kind, or one whose text does not resolve when printed. It is the same kind of slip as PgEmit using the Attach keyword where Detach belongs. I'll look at the factory and the Snowflake punctuator/operator text for "->", and fix it at the source instead of patching the printer, so every caller gets the right token.

To pin it down, I'll parse "CREATE MASKING POLICY p AS (val STRING) RETURNS STRING -> val;" and check there are no errors. Then I'll rebuild the body from the parsed parts and compare the squashed printout to "(valSTRING)RETURNSSTRING->val". Squashing the whitespace keeps the check on tokens, not spacing. Reusing the parsed parts keeps the test about the factory's own tokens, mainly the arrow.